The colour-picker control misbehaves when a drag wanders off the picture. The bounds check compares raw canvas coordinates with pixel dimensions, while the sampled pixel is taken at scaled coordinates. A point left of or above the canvas, or one that maps past the image edge, can produce an invalid crop. If the button is released outside the control, the drag can stay active. Picking black or pure blue yields NaN angles. Dragging anywhere should be harmless, a release anywhere should end the drag, and every colour should give finite angles.

Today HandleMouseDown sets _isMouseDown and samples at once, and HandleMouseUp clears the flag. Nothing captures the mouse, so if the user drags off the control and releases there, the control probably never receives the up event and _isMouseDown stays true. Positions outside the control are also not reported during the drag. I will capture the mouse on the sender when the button goes down and release the capture on mouse up. Moves and the release then reach the control wherever the pointer goes, and points beyond the canvas start arriving at UpdateAnglePosition.

That makes the bounds check in UpdateAnglePosition matter more, and it is wrong. It tests point.X and point.Y against PixelWidth and PixelHeight, but the CroppedBitmap rectangle uses the scaled values point.X*imgsrc.Width/CanvImage.Width and the matching Y expression. When the image is larger than the canvas, a point that passes the check can map past the image. Negative points are never rejected. I will compute the scaled px and py once, check them against the pixel dimensions, and use the same values for the crop. Negatives need their own check on the unscaled point: a small negative such as -0.5 truncates to 0 when cast to int, so testing px alone would quietly sample column 0 instead of ignoring the point.

The existing comment already admits the angle math breaks down. For black, r is zero and blue/r is 0/0. For pure blue, the alpha denominator is zero. Both give NaN, which probably propagates into whatever consumes the angles. Guarding each case separately would work, but Atan2 covers both. beta becomes Atan2(sqrt(red²+green²), blue) and alpha becomes Atan2(green, red). All inputs are non-negative, so both functions return values in the same 0 to π/2 range as the old Acos calls and agree with them for every non-degenerate colour. White still gives about 54.74° for beta and 45° for alpha before the 360/PI scaling. Atan2(0,0) returns 0, which gives the undefined cases a finite value. I will update the comment to say so.

Tests should check that black and pure blue produce 0 rather than NaN, and that white and a few ordinary colours give the same angles as before. They should also check that points slightly negative, or just beyond the scaled image edge, are ignored without an exception, and that a release outside the control ends the drag.